Field objects of type ENTER_SELECT should show the "new" mark when a linked map has not been visited. Today that check finds the set-category-enter command by a fixed numeric command id, which is fragile if command ids change. The check should identify the command reliably.

Right now, for an ENTER_SELECT object with commands, the loop over cmd_list skips every CallInfo whose cmd_id is not (uint)GDSRunCmd.ID.ID_SET_CATEGORY_ENTER_IN_HERE. After that it treats args from index 1 onward as map ids and flags the object as new if any of them is unvisited. The comparison depends on that enum value matching the id the loaded command table gives the command. If the table's ids drift from the enum, the check silently stops matching.

I'll look the command up through GameDataManager.RunCmd.SearchCmd(call_info.cmd_id) and match on its func_name, "SetCategoryEnterInHere". The function name is what the command actually runs, so this is steadier than a hardcoded id. SearchCmd can probably return null for an unknown id, so a null result must be skipped like a non-match and must not throw. A test should check that an ENTER_SELECT object with that command and an unvisited map id gets the new mark, and that other or unknown command ids are ignored.